Multipatch records cannot be written out properly. The writer needs each record to report how long its content is and to widen the file header's bounding box, and the multipatch record does neither, so its record headers and the file's overall extent would be wrong. I want it to report the correct length, with or without measures, and to widen the header bounds the way the other record types do. The shapefile `Point` type should also be referred to unambiguously.

The multipatch record reads, in order: shape type, bounding box, part and point counts, part starts, part types, X/Y points, the Z range and per-point heights, and then the measure range and measures when they are present. It does not yet give a required content length, and it does not update the file header's bounding box. The multipoint-style record gets both overrides alongside it. There, the header is widened through RecordBounds.Widen, not by assigning each side directly, so I will use the same helper here to keep the header logic in one place. At the same time I am qualifying Point as ShapeFile.Point, in the field, the property and the Read call. A bare Point probably becomes ambiguous once another Point type is visible in the Records namespace, and the sibling record files are getting the same qualification.

The length counts 16-bit words. That covers three ints (type and the two counts), six doubles (four for the box and two for the Z range), two ints per part (start and type) and three doubles per point (X, Y and Z). The measure block is optional: when Measures is null it adds nothing, and otherwise it adds two doubles for the range plus one per point. Every term is a whole number of bytes divisible by two, so halving is exact. A test should build a record with a known number of parts and points and check the computed length both with and without measures. It should also check it against the byte count that the record's serialisation actually produces. Finally, it should confirm that updating the header only widens existing bounds and never shrinks them.